Game runs in the test suite are not reliably repeatable. Only some tests seed Unity's Random before starting, so the rest inherit whatever random state earlier tests left behind, and results can depend on test order. Every game start should be seeded, and tests should still be able to pick a seed.

Today each test that cares about randomness calls UnityEngine.Random.InitState itself before starting the game. Tests that skip the call start from whatever state the previous test left, so a change in test order or an added test can shift their outcome. Adding InitState to every test by hand is easy to forget. So I will give Play a public Seed, default 1, and apply it in Play.NewDataFolder, which prepares each fresh start. Then I reset Seed to 1 so a chosen seed does not leak into the next start.

Every seeded test in these files switches from InitState to setting Play.Seed, including the loops that scan seeds until a panel appears. Those loops set it again on each pass, which matters because of the reset. I still need to check that every start path actually goes through NewDataFolder. A test that starts the game twice gets its chosen seed only on the first start and 1 on later ones. That is probably fine, but it needs a look. The behaviour to pin down is that two runs with the same Seed produce the same outcome.